When a user types a Customer ID or Authorization ID that is not a valid GUID into the install-instance form, the error only surfaces part-way through. For a new install, the instance directories have already been created by then, and with a bad Authorization ID the installer has already run. For a clone, the files have already been copied from the other instance. A simple typo therefore leaves half-made instance folders behind and can disturb a retry under the same name. A malformed ID should be reported before anything is created, copied or installed, so that fixing the typo and retrying starts clean.

Both the install handler and the clone handler validate the form only for emptiness, and then return early if a field is blank. The GUID text is not converted until it is needed. In the install path, the first conversion is new Guid(this.txtCustID.Text), passed to CheckAndDownloadInstall after the instance directories are made. The Authorization ID is only converted when InstallService is called, which comes after the download, the file copy and RunInstall. In the clone path, both conversions happen at InstallService, after CopyDir has filled the new instance folder. The FormatException falls into each handler's catch, so the user sees an error, but the side effects are already on disk. The comment above the emptiness check even admits that directories may already exist.

The cause is purely ordering. Parsing is deferred to the point of use, and the same text is parsed up to three times per handler. My plan is to parse both IDs once, into custID and authID locals, directly after the emptiness check. This happens before the cursor changes, the button is disabled, the instance selection dialog is shown, or any directory is touched. Every later use then takes the locals. I'll also update the comment to say a bad GUID now lands in the catch before anything is made.

One option the validation block invites is adding Guid.TryParse there with its own message and an early return. I'd rather let new Guid throw into the existing catch. That keeps the error reported the same way it already is, with the "ERROR: " status line, without inventing a second message style. It also keeps the change to moving the conversion, not redesigning validation. Because the throw now happens before this.Cursor is set to WaitCursor and before btnInstall.Enabled is set false, there is nothing of that to undo. I still want to glance at the catch and any finally to be sure they behave sensibly when reached that early.

The edge case that matters is a retry. A mistyped attempt must leave no folder and no config entry, so that a following correct attempt under the same name runs its full sequence. SaveConfig already runs last, so no entry is written. Now no directory is created either. A Customer ID typo benefits too, since it previously threw only after the directories existed.

Tests should drive the form with an Authorization ID one digit short, then run the normal attempts under the same name. For install, the status of the mistyped attempt should begin with "ERROR: ", with no "Creating instance directories..." line before it. The following install should still produce its usual step sequence, and a retry should match it. For clone, the mistyped run should report an error with no providers found in the clone's folder, showing nothing was copied. The later clone and its retry should behave exactly as before. The test runners need an optional authID parameter, defaulting to the valid ID, to make this possible.